Generated management packs give trap alert rules the wrong alert severity when the rule says Warning or Information. Critical comes out as 2, as it should. Warning and Information, though, come out swapped against the management pack's scale of Information 0, Warning 1 and Critical 2. As a result, warning traps raise alerts at the wrong level in the console, and informational traps do too. Every Severity value written in the rule definitions should map to the matching alert severity, and the tests should cover all three values, not only Critical.

Today `SeverityEnum` lists Warning, Information, Critical. Its own doc comment admits that the order is not by increasing severity and that Information sits between Warning and Critical. The generator probably writes the member's numeric value straight into the alert write action's Severity element. The existing test only checks a Critical rule and expects "2", which fits index 2 in either order. So the bug never surfaced: Warning currently lands on 0 and Information on 1, the reverse of what the pack expects.

I could add an explicit translation at the point where the severity is written, such as a switch from member to number. But the comment already flags the odd ordering as a trap for anyone comparing members. Reordering the enum to Information, Warning, Critical makes the numeric values equal to the pack's alert severities and also makes numeric comparison rank them. I will rewrite the comment to state that mapping, so the numbers are documented as meaningful. The risk lies in anything that relies on the old numeric values, such as stored integers, explicit casts or comparisons elsewhere. Those still need a look. Parsing the Severity attribute by name should be unaffected, but I want to confirm it parses by name rather than by position.

For the test, I extend the trap rule XML with two more alert rules: one with Warning severity and Low priority, and one with Information severity and High priority. Each gets its own OID and event number. Then I assert the severity of every rule after the first, which is the event rule, as the sequence "2", "1", "0". That pins down all three values in one check, so any future reordering or mapping mistake breaks it.